The time histogram renderer's colouring manager is still built on the old volume-analysis colouring classes: the manager base, the level collection and the pair level collection. The rest of the chart colouring now uses the shared cluster colouring types, so this manager no longer fits. It needs to sit on those shared types too, so the time histogram keeps working. It should still offer trade-level and delta-level colouring with the same settings and the same level-picking behaviour, and callers building its settings should not have to change.

Today the manager derives from VAColoringManager. In its constructor it adds a trade collection and a delta collection, both with NumericPrecision 9, to the base's VAColoringLevelCollections list, and it also keeps each one in its own field. CreateSettings calls the base CreateSettings, then adds the trade and delta settings with their own relations and separator group. SelectCollection sends trade-group fields to the trade levels and only Delta itself to the delta levels. Everything else falls through to the base. The delta collection derives from VAPairColoringLevelCollection. In FindLevelForTrade it maps clusterCriteria 0 to the "volumeAbsolute" key and any other value to "volumePerTick", and then looks them up in _criteriaLevelDictionary.

The problem is that the whole hierarchy is tied to the old colouring classes, while the shared cluster colouring types are now what the chart uses. The fix is to move each piece onto its counterpart rather than keep a second, parallel hierarchy alive just for this renderer. The manager's base becomes the cluster colouring provider. Its name has an unclear qualifier, but I will use it as it stands. The base list becomes colorModifiers, whose element type is BaseClusterCustomColoring. The base settings call becomes GetSettings, and the field dispatch override becomes GetColorModifierByField. The trade collection moves onto the cluster level colouring modifier, and the delta collection moves onto ClusterCustomColoring. Inside the delta class, the level lookup override becomes GetColoringLevel, the level conversion becomes ConvertLevel, and the per-criteria storage becomes _customLevels.

I keep the public CreateSettings signature exactly as it is, with its separate trade, delta and filter relations. That way the renderer that calls it needs no change, and only the call into the base is renamed. The dispatch logic stays the same: trade fields go to the trade levels, only Delta goes to the delta levels, and everything else goes to the base, including cumulative delta. The delta class keeps its FirstGroupSeparatorText override and its selection rule. That rule skips levels that are unchecked or bound to sessions that do not contain the date. It then returns the checked level with the highest Value whose threshold is reached, or null if none is.

The subtle part is the criteria keys. I switch from the literal strings to the FIRST_GROUP_ID and SECOND_GROUP_ID constants, so the keys match whatever the new base uses to fill _customLevels. If I kept the literals, the lookup would probably fail with a missing key, or find nothing, once the data lives in the new storage. I still need to check that the first group really holds the absolute-volume levels and the second the per-tick ones. If they are swapped, criteria 0 would quietly pick the wrong thresholds.

Other code also needs a look. Anything else that subclasses or reaches into the old VA colouring types, or that relies on the old member names, has to follow. I also need to confirm that the settings still come out in the same order and that saved settings still load. The surrounding renderer code is being tidied at the same time. Its resource references and the local name in the field setting parse are cleaned up there, but that does not change this manager.

A test should build the manager and check that CreateSettings returns the base settings followed by the trade and delta settings, with the given relations applied. It should check that a trade field, Delta, and cumulative delta each reach the right collection. For the delta lookup, it should pin that criteria 0 uses the absolute group and other values use the per-tick group. It should also check that with thresholds 100 and 500 and a value of 600 the 500 level wins, that unchecked or session-excluded levels are skipped, and that null comes back when nothing qualifies.